In this TPS control, choosing a module and then a routine entry that carries no routine info (one that stands for the whole module) goes wrong. The control should switch to module mode, drop any routine left from an earlier choice, and suggest the module name with "_m" as the new name. Separately, the base frame should come from the task's robot whenever the task has one, not from whatever mechanical unit happens to be listed first.

Module selection enables _cbRoutines and builds _module from the chosen item's MInfo, but it never sets _actMode, so the mode can stay at whatever an earlier selection left. In the routine handler, _routineInfo is taken from RInfo and the code goes straight on to release the old routine and build a new one. When RInfo is null, that path works on a null info. So I will set _actMode to Mode.Module in the module branch. In the routine handler I will return early on a null _routineInfo: dispose any existing _routine, set it to null, fill _txtNewName with _moduleInfo.Name plus "_m", and set module mode. I will not try to make the later replacement code accept null, because there is no routine to build at all.

In the base-frame loop, the condition already prefers Robot || !selectedOk, but the unconditional break stops at the first match. A non-robot unit listed before the robot therefore wins. I will break only when the unit is a Robot. A non-robot can then fill the frame first and a later robot overwrites it, and the comment needs updating to say this. Tests should cover a task whose robot is not listed first, a task without a robot, and choosing the module entry after a routine has been selected.